A few methods in the plugin framework keep temporary local variables that are assigned once and then used once. Examples are the learn-more URL in the gray plugin loader, a copy of the plugin version before the download config is launched, and the language name in GetLanguageName. These locals make the code noisier without helping readability. Please tidy them up. The behaviour, including the URLs, the process arguments and the returned language name, must stay exactly the same.

In the gray plugin parsing loop, CreateLearnmoreURL(task.CategoryKey, task.tpid) is stored in a local URL, and that local is then assigned to task.GrayURL. Before RCDownloadConfig.exe is started, sgpluginVersion is copied into pluginVersion and passed straight to CreateDownloadXmlURL. GetLanguageName declares lanName at the top, assigns it culture.ThreeLetterWindowsLanguageName at the end and returns it. None of these locals is read anywhere else. All three are just pass-through values, so I can inline them: assign the call result directly to task.GrayURL, pass sgpluginVersion directly, and return the culture property directly.

I'm not renaming anything or restructuring the surrounding logic, such as the OS version check that picks the lcid. That keeps the change purely mechanical and easy to review. Evaluation order stays the same: CategoryKey and tpid are read from the node before the URL is built, and sgpluginVersion is read at the same point as before. Nothing else should need changing. It would still be worth a quick search to confirm that none of the removed names is referenced later in those methods, though from the method bodies it looks like they aren't. Tests, if any exist around this, should confirm that GrayURL and the arguments passed to RCDownloadConfig are unchanged, and that GetLanguageName still returns the three-letter Windows language name for the current UI culture.